The shared base class still treats queueProcedureLines2 as virtual, with a body that throws NotImplementedException at runtime. This was only a stopgap while BaseCore.33.cs was out of the build. That file is back, so a missing override should be caught at compile time rather than surfacing as a runtime exception.

Right now queueProcedureLines2 is the one member in this region that is virtual. Its default body throws a NotImplementedException built by the private notOverridden helper, and the message names the concrete type and the member. The comment explains that this exists only because BaseCore.33.cs was excluded from the build. Everything else in the region, such as functions_String, is already abstract. Now that Core.BaseCore overrides queueProcedureLines2, I can make it abstract like its neighbours and delete notOverridden, which probably has no other callers. I'll search for other uses before deleting it. I'll also rewrite the comment so it no longer mentions the temporary exception.

Making the member abstract means every concrete subclass has to override it. So I need to confirm that the override in BaseCore.33.cs really compiles as part of the build, and that no other non-abstract subclass, including any test doubles, relies on the throwing default. The default parameter values stay as they are, so callers don't change. The real check here is the compiler. A test that instantiates the concrete core and calls queueProcedureLines2 would show that the override is the one that runs.